Several spots in the object handler and related editing code store a value in a local that is used once on the next line, or never used at all. This clutters already dense logic. I want those spots tidied without any change in behaviour.

In this file, the barcode-link path copies `barcodeObject` into an `IPtObj` local only to pass it by `in` to `PtObjectUtil.SetInitialValue`. `ExtractPtGroupObject` builds a list into `pgroups` and returns it on the next line. Both are single-use temporaries. Because the parameter is `in`, and therefore read-only, the caller can omit the modifier and pass `barcodeObject` directly. The compiler still binds it as a readonly reference and makes any conversion to `IPtObj` itself, so the object that gets reset is the same. The backup and restore of `Data` around the call stays as it is.

The same pattern appears in nearby code and is worth fixing together. `GuidelineUtil` casts the guide values into locals. The text deletion, the DbMerge property reset and ungrouping each use a one-line temporary. The caret handler computes a location inside a branch and never uses it. None of these should change results. Existing tests for barcode linking, guideline snapping and ungrouping should keep passing unchanged.